The card state values our code checks no longer match the names the framework uses. This file compares against New, Modify and View, while neighbouring modules use Edit for the same editing state. Now that the state names are standardised as Added, Modified and None, this code has to be brought in line so that it builds against them. Which actions are enabled on a quote card (leads, order generation, Excel import, unlocking a closed quote) must stay exactly as it is in each state, with no change in behaviour.

The command-enable logic in this file switches on the command name and tests Entity.EntityState against CardEntityState.New, Modify and View. LeadsCliente is refused on a new card. The markup-check branch needs a card that is not new. GenerazioneOrdiniProduzione returns its result directly when the card is new and Chiuso. CMImportXls is allowed only in Modify or View. SbloccaPreventivo needs View plus Chiuso, followed by the nested checks that no rows are RigaRettifica. None of these meanings should move. Only the names change: New becomes Added, the editing state becomes Modified, and the saved read-only state becomes None.

I am mapping the names one to one and not reworking the conditions, so that a reviewer can check each branch for equivalence. The part that needs care is that two old spellings, Modify here and Edit in the price-list and registry modules, both become Modified. That is only correct if they always named the same state, and I still need to confirm it against the enum. I also need to confirm that None now means "saved, viewing" and is not a separate default or uninitialised value. If it were, every former View check, including the one in SbloccaPreventivo and the read-only modal flags elsewhere, would quietly accept the wrong state.

The same renaming has to happen in every module that reads the card state: sales documents, price lists and registries. It also has to cover the related enums that change alongside it, EntityState, TempTableColumnState and MessageType, and the wider project still needs a search for stale references. A test should fix the enable result of each of these commands in each of the three states, for example that CMImportXls is false on Added and true on Modified and None. That table must be identical before and after the rename.